The interim-report types (the EB060 and EB061 layouts, plus the CS03 and CS15 reports that use them) are now declared in more than one place. This shared file still declares its own copies of their header and option properties, the report classes and the student-number enum. Once the fuller definitions live elsewhere, the duplicates and the conflicting `static` modifier break the build. Each report type, property and enum should have one authoritative definition. This file should keep only what is still missing there, so the reporting project compiles and every interim report's shape is defined in one spot.

Right now this file declares `EB060` and `EB061` as `static partial` classes. Each holds a `Construtor` with a long list of string header fields: student name, year, class, school year, period, guardian and address, lesson and absence counts, global appreciation, support measures and the teacher title. Each also holds a `Configuracao` with boolean layout switches such as `Intercalar`, `MostraAvaliacaoGlobal`, `DisciplinaNaMesmaPagina` and `MostraMorada`. The file also defines the `NumeroAluno` enum in `Relatorios.Alunos.Enums`, and in `i9.relatorios.consulta` it defines the `CS03` and `CS15` report classes. Those two take a construtor and a configuracao and keep the configuracao in a property.

The trouble is that these reports are being given a fuller definition elsewhere, probably as `RelatorioBase`-derived layouts in the same style as `EB056`, with `CS04` built on top of it. A `static` modifier on any partial declaration makes the whole class static, so a `static partial class EB060` here cannot coexist with an instance class declared in another part. Each property this file repeats would also be a duplicate member. `CS03`, `CS15` and the enum would be declared twice outright. The sibling files are being trimmed in the same spirit: `EB003` and `CS05` go, the `DTOEncEducacao` fields shrink to a single copy, and a stray `MatriculaService` part moves into `InovarServices.EnsinoBasico`. The goal is to end up with one source for each type.

One option is to delete this whole block. I don't want that, because I'm not certain the new definitions carry every member this file supplies. As far as I can tell, `AulasOuDias` on `EB060.Construtor` and the `NumeroAluno` option on `EB060.Configuracao` are still only here. So I drop the `static` keyword from both `EB060` and `EB061` and keep their nested partial classes. I strip out every member that is now defined elsewhere and leave just those two properties. `EB061`'s nested classes end up empty, which is harmless and keeps the shape consistent with `EB060`. I remove the enum declaration but leave the `Relatorios.Alunos.Enums` namespace block in place. The remaining `Enums.NumeroAluno` reference should then resolve to the single enum defined elsewhere, and I need to confirm that definition exists and still has the `Numero` member. `CS03b` and the `AddSourceToAvaliacaoGlobal` helper stay as they are.

I have to watch the near-duplicate names. `EB060.Construtor` here used `A_Previstas`, `F_Justificadas` and similar, while `EB061` used `APrevistas` and `FJustificadas`. Whatever now defines these classes has to offer the exact names the report templates bind to, or fields will silently print blank. I also need to check that nothing in the project still calls the removed `CS03` and `CS15` constructors with the old signature. If the new classes inherit from the layout bases, as `CS04` does, the constructor arguments and the `Configuracao` property may differ.

The other files need a look as well. Any code that used `EB003` or `CS05` has to move to another report type. Anything that read `DTOEncEducacao.Nome`, `Residencia` or `Localidade`, or called the removed `TurmaService` and `ProfessorService` helpers, has to point at whichever single definition remains. The `ConfigTurmaAvaliacaoSemestres` using directive also goes away in one of them, so nothing there may still rely on it.

The main check is that the reporting assembly builds with no duplicate-member, modifier-mismatch or ambiguous-type errors. Beyond that, a test should build a `CS03` and a `CS15` with a populated construtor and configuracao. It should then assert that every header field, including `AulasOuDias` and the `NumeroAluno` choice, still reaches the report parameters under the names the templates expect.